The report viewer does not honour several of the filters it is given. Employee category and type are ignored. The swipe card box accepts only one value, not a list. A login in a non-admin group with narrower level rights can see punches beyond its own level. The continuous-absence count, the exact-days comparison and the on-duty entry times have no checks against specific employees. The tests also cannot exercise any of this, because a report's own parameters clash with the shared filter. Reports should return exactly the employees each of these filters selects, and the tests should pin that down.

The test helper `Open` builds the viewer address from "ReportName=", the report's query, and then the shared `Filter` string, with only its two dates swapped. If a query carries a parameter that `Filter` also carries, such as `ContAbsentDays`, `EmpCategory`, `EmpType`, `NoOfDays` or `TotalDays`, both copies go to the page. Which one wins depends on how the page reads a repeated key, so a test cannot say which value it is checking. The existing cases only use values that match the filter or "1 = 1" expectations, so they never noticed. The moment I want `ContAbsentDays=2` or `EmpCategory=2`, the filter's own value gets in the way.

My fix is to make the query's values override the filter's. After the date substitution, I split the query on '&', take the key of each pair, and remove every "&key=value" for that key from the filter with a regular expression. The first piece is the bare report name, which has no '='. Its key is then the name itself, which probably never appears as "&Name=" in the filter, so nothing is stripped for it. The pattern starts with "&" and ends with "=", so a key cannot match a longer key that merely contains it. `TotalDays==` splits to the key `TotalDays`, which is what I want. I chose this over giving `Open` an override dictionary because every existing case passes one plain string, and keeping that shape leaves all the `InlineData` rows unchanged.

The viewer side needs real filtering to test against. `ViewerFilter` has no category or type, and `EmpWhere` matches the card only as a single value. Category and type become ids resolved to names through their lookup tables. The card box takes a comma list, matched with FIND_IN_SET against both swipe card and code, and spaces are stripped rather than only trimmed. The half-day count and the Employee ID list on the exceptions page get their own assertions in the other test file. How the viewer reads `EmpCategory` and `EmpType` into the new fields still needs a look when I wire it up.

The new rows each pin one exact employee set from the seeded November data. `ContAbsentDays=2` should leave only E003. Category 2 with type 2 should leave only E004. Exactly 7 days should give E002 and E003. These rely on the seed data having those shapes, and the expected SQL expressions in the rows describe that. For on-duty entries I add a single-day check, 05-Nov with status All, that E003's row shows 11:00 then 12:30. This uses a regex match because other cells sit between them.

Level rights need a different login. I insert a temporary user in group 3 tied to employee 2 and log in as it. The filter's "UserGroupName=SuperAdmin&GradeLevel=G1" becomes "UserGroupName=Employee&GradeLevel=G3", and the page must list E002 and nothing else of `Codes`. Joining the matched codes and comparing to "E002" catches both a missing and an extra employee. The user row is deleted in a finally block so that a failure does not leak into later tests that count users or log in.

One edge remains. The regex strips from the filter only, never from the query, so a query that repeats its own key would still send it twice. No row does that. I need `System.Linq` for the `Where` over `Codes`, and `System.Text.RegularExpressions` for the filter scrub.